The documents-awaiting-approval tests only check that a requisition already waiting for its approver group is listed. Nothing exercises the whole path: a clerk records a requisition through the purchases form, and the group's approver opens it from the list and approves it into a purchase order. I want that end-to-end test. It should drive the real forms the same way the purchase-order test does: the same store and stock setup, the same sign-in, the same way of picking the vendor and typing lines. That way both flows stay covered by steps a user actually takes, not by inserted rows.

Right now the purchase-order test class keeps all its building blocks private. That covers the Edit helper that types into a flex grid cell through StartEditing and FinishEditing so AfterEdit runs. It covers Scalar, which reads a single value back from the company database. It covers the StockSetup statements that create the MAIN store, its receiving bin, the WIDGET bin and extension rows and the account set, and SignIn, which signs the Administrator in to June 2026 with MAIN as the default location. Vendor picking is not a helper at all. It sits inline in the purchase-order fact as a DialogPlay callback that waits on frmVendorPickerNew and then clicks OK.

The approvals test I want to write needs exactly those pieces. It should build a sample company from StockSetup plus the approval options, group, document limit and notification rows. It then signs in, switches the user to a clerk with requisition and approval rights, and drives frmPurchases in Requisition mode. Copying the picker dance into a second class would mean two copies of the fragile parts: reflecting into the non-public _pickercontrol property, watching tmrCapture, and counting quiet ticks. So I'll make Edit, Scalar, StockSetup and SignIn Friend. I'll also lift the vendor picking into one Friend shared method that takes the frmPurchases instance, and have the existing purchase-order fact call it. The other test class can then reach everything through the class name.

The picker logic moves unchanged. The callback returns False for any dialog that isn't the vendor picker. It resets its tick counter and keeps waiting while tmrCapture is enabled, while the picker control or its view is missing, or while the view has no rows. Only after three consecutive settled ticks does it focus row 0 and press OK_Button. The tick counter has to stay a local of the new method, so every call starts from zero rather than sharing state across tests. The assertion that txtVendNumber reads "Acme Supplies" goes with it, so both callers fail at the same point if the first vendor in the sample ever changes.

Driving a requisition through Record probably also reaches frmPurchases code that uses GetLimitsPO. That field is declared as ClPOApprovers but never created, unlike checkifUsingApprovals beside it, which is initialised with New. The requisition path with approvals on probably dereferences it and fails. So I'll initialise it the same way checkifUsingApprovals is. I should still check whether anything assigns it later and relies on it being Nothing first.

Edge cases in the new flow: blnUsingPOApprovals has to be set by hand, because the main panel normally sets it, and MainForm has to be a real frmMain. The clerk records, and the Administrator approves. Since the document limit row names Administrator and the group covers 0 to 5000, the user name must be switched between the two steps. Five widgets must stay within that limit so the Buyers group is chosen.

The new test should pin down several things. After Record, cboApprovers reads "Buyers". The awaiting-approval list's first row carries the recorded document number. Approving from the opened requisition produces a purchase order, which is worth checking through Scalar against the database rather than through form state. The existing purchase-order test should behave exactly as before, now that it calls the shared picker helper.